Document entities mark freshly created records with different status names (INSERT in some, Created or NEW in others), so code that checks for new records cannot rely on one value. Each entity's ResetModified also cannot be reached through the shared base type. Both should be uniform.

Today the static Create factory on this medal shop item entity sets DataStatusCode to INSERT. The marquee, checkpoint and landform entities do the same, while evolution goods and action skill use Created and banner uses NEW. Any caller asking "is this new?" has to know which spelling each class picked. ResetModified is a plain public method on each entity. A call made through a base-class reference therefore never reaches the entity-specific version, which clears the entity flag plus the item and text flags. I am settling on one name, New, everywhere rather than keeping aliases. Aliases would leave comparisons ambiguous and the drift would continue.

Marking ResetModified as override only compiles if the base class declares it virtual or abstract. That base still needs a look. So does every comparison against the old status names elsewhere. The code uses XML serialization, so saved documents holding the old enum names probably need a check as well. Tests should pin down two things. First, Create yields New on the entity and its item. Second, ResetModified called through a base reference leaves Modified false.